TextBundle's vertical-alignment constants are being renamed so that top uses the same plain name as the other alignment values, with no VALIGN_ prefix. Code that still checks VALIGN_TOP needs to follow. Text anchored at the top must keep its vertical-leading adjustment when rendered.

Right now this code works out the text anchor from the annotation's anchor point plus the text's u and v offsets, scaled by MAGIC_PF_INCH_SCALE. When the bundle's vertical format equals TextBundle.VALIGN_TOP, it moves textUY down by the font size times the combined external and internal leading divided by the ascent. The constant is moving to the name TOP. The AutoCAD justification mapping already sets TOP, which its comment gives as 16, and the table cell now aliases CENTER and MIDDLE. So this comparison has to use TextBundle.TOP, or it either stops compiling or falls out of step with the value that is actually set.

I keep the equality test as it is and do not turn it into a bit-mask check. The meaning stays the same and only the name changes. I still need to search the rest of the project for any other use of VALIGN_TOP and any similar prefixed names. A test should confirm that top-aligned text still gets the leading shift and that middle or bottom text does not.